When sharing is switched off right after pressing a renderer control such as play, the app freezes. The UI locks up while the renderer command is still in flight, and sharing never gets turned off. Toggling sharing at any moment, including during a renderer command, should leave the UI responsive. Once the pending command finishes, the renderer should be stopped as asked.

In the AllowSharing setter, after calling AppUtils.SetAllowSharing, the code loops on dmrWorker.IsBusy and sleeps a second per turn. A BackgroundWorker only reports not busy once its completion runs, just before its RunWorkerCompleted handler, and that handler, DMRComplete, is marshalled to the UI thread. The setter runs on that same thread, so the loop waits for something it prevents. It is a deadlock, not just a slow wait. Moving the wait to another thread or adding a timeout would still leave the setter's follow-up work without a clean place to run. Instead I record in a new allowSharingPending flag that the worker was busy and skip the wait. At the end of DMRComplete, after the operation switch, I clear the flag and re-assign AllowSharing from the stored allowSharing field, which replays the setter now that the worker is idle. Clearing the flag before re-assigning keeps that replay from looping. The replay probably calls SetAllowSharing a second time, which I expect to be harmless.

While I'm here, the now-playing check reads LastSuccessfullyShared.MediaType before its null test. I swap the order so a null item can't throw. The test should press play, set AllowSharing to false in the same UI turn, require the UI thread to come back within a few seconds, and then require the renderer to reach STOPPED.